Values in incoming EDIFACT files that contain released characters (??, ?+, ?: or ?') get split apart wrongly. For example, "?+" is taken as an element separator. Extracted fields end up truncated or shifted. These characters should stay part of the value, with the release marker dropped.

Right now `deg` splits the line on '+' and works out the requested element and component (`plus`, `dblp`) without regard to the EDIFACT release character '?'. So a value like "A?+B" is broken at the escaped plus. Any later element index then points one place too far. An escaped colon or apostrophe causes the same kind of error further down. My plan is to swap each release pair for a placeholder control character (\u0001–\u0004) before splitting and to map them back to the plain characters on return. Writing a full tokenizer that understands escapes would be the other option, but it would mean reworking the function. The placeholders keep the existing split logic as it is.

The order of replacements matters. "??" has to be handled first so that "??+" stays a literal '?' followed by a real separator. The trailing-apostrophe trim happens while the placeholders are still in place, so an escaped apostrophe at the end of a value survives. The other `deg` copy gets the same treatment. A test should check "??", "?+", "?:" and "?'" in a middle element, and an escaped apostrophe at the end of the segment.